The MACD indicator chart breaks in two situations. If the source price series has gaps (empty entries), building the MACD data fails instead of skipping those bars. When the visible window is scrolled so that it runs past the last bar, the panel is drawn wrong: the value range is worked out over bars that do not exist, the histogram bars sit in the wrong horizontal place, and unfilled line slots can draw stray segments. The MACD panel should handle gaps without failing and should draw correctly at the right-hand edge of the data, matching the price chart above it.

In the calculation loop I cast each entry of m_arrOrgData to cChartData and read m_Date and m_arrValue right away, so a null entry throws. I want to add a null to m_arrChartCalcData for that slot and continue, not drop it. Dropping it would shift every later index and put the MACD series out of step with the original data and the price chart. The drawing code and the min/max helper will now meet nulls in m_arrChartCalcData, so I still need to check that GetValueMinMax and the draw loop skip them.

In the branch where the window runs past the last bar, GetValueMinMax is called with an end of m_arrChartCalcData.Count + _iStart - 1. For any nonzero _iStart that is past the end of the list. The comment above it already says the range should cover only the existing data, and iEnd is set to Count - 1 just below, so the end should be Count - 1 as well. The histogram rectangles take their X from Count - pointIndex - 1 and leave out the _iStart offset. I'll subtract _iStart so the bars line up with their bar slots. This is probably the same offset the line points use; I should confirm that against how pointIndex is computed.

MACDpoints and SIGNALpoints have _iNum slots, but in this branch fewer bars exist. The unfilled slots default to (0,0), which pulls stray lines to the drawing surface's origin rather than staying within the panel at (_X, _Y). I'll fill every slot with NaN first so empty slots stay visibly empty. I need to confirm how the line drawing treats NaN points. A test should use a series with null entries and a window that extends past the last bar. It should check that nothing throws, the min/max stays within the real data, and the histogram X positions match the bar slots.